The MFT agent service cannot be brought up under mono-service on Linux. When it asks the service host for extra start or stop time, Mono throws NotImplementedException, so startup fails and the agent stops itself. The agent should run under mono-service exactly as it does under the Windows service control manager, and simply skip the extra-time request where the host cannot honour it. The agent also still builds its service set, journal, file I/O, status, bus and hub through older wrapper classes. It should construct the library types those components now live in directly, so it hosts the same services as the rest of the product.

Startup currently wires the agent together in one try block. It builds a service set from the COM configuration. On top of that set it builds the file journal and the file I/O service, and next to them the status service, which does not take the set. Between the set and the file I/O service sits a service bus. Last comes the hub, on the gRPC port of the first gRPC destination configuration, or 0 if there is none. Every piece goes through a class named like SPIServiceSetLib, SPIJrnlLib, SPIFileIOLib, SPIStatusSvc, SPIBusLib or SPIHubHelperLib. Any exception lands in the catch, which records it with SPI_AssertErrAttach and calls Stop().

I want the agent to use the real component types with the same arguments: SPIComServiceSetLib.ComServiceSet, SPIFileJrnlLib.SPIFileJrnl, GalveZo.FileIOService, SPIStatusLib.SPIStatus, MELRADEXServiceBusLib.ServiceBus and MFTHubLib.MFTHub. I write them fully qualified so nothing becomes ambiguous with the existing usings. The fields m_ServiceSet, m_FileJrnl and the rest must be able to hold these types, so I still need to check their declarations. The callers of the bus and the hub also need a look, to confirm they only use members the new types provide.

The Linux failure comes from ServiceBase.RequestAdditionalTime. Under mono-service there is no control manager behind it, so it throws NotImplementedException. The call sits in the service's start and stop paths, probably inside the same try. That means the throw falls into the catch and stops the agent. I could wrap every call site in its own try/catch. Instead I hide the base method with a private new RequestAdditionalTime in this class. It calls base.RequestAdditionalTime and swallows only NotImplementedException. Calls inside this class bind to the hiding method at compile time, so every existing call site is covered and none needs editing. On Windows the base call goes through as before. Any other exception still propagates, so real failures are not masked.

To find out what else breaks on Linux, I temporarily append the exception text to /tmp/agentdbg.txt inside the catch, marked DBGTMP. It is a diagnostic aid only. It does not belong in a shipped build and must come out once the startup path runs cleanly, because it writes to a fixed path and would throw on hosts without /tmp.

A test should check that FileIOService can be constructed the way the agent hosts it. That means a ComServiceSet over a config with a local TCP agent on a free port. The test should then run a file task request end to end and check that its destination action path reaches a final result. For the service itself, the thing to pin down is the hiding method: it must swallow only NotImplementedException and pass anything else through. Beyond that, the agent should reach the hub connection under mono-service without calling Stop().